Several private fields in the game scripts carry misspelled names, such as `status_acces_fire` in the shoot-or-wait indicator. The misspellings make the code harder to read and to search. They should be spelled correctly, with gameplay behaviour unchanged.

In `Game_Sh_Wa_Obj`, the flag that records whether the player may fire is named `status_acces_fire`. `Start_Status` sets it true when the indicator shows "Fire" in green and false for "Wait" in red. The wait coroutine checks it before looking at `Shoot_or_Wait.size`. Afterwards it clears the size, resets the flag to false and destroys the object. I am renaming it to `status_access_fire`. The field is private and none of its declarations carry a serialization attribute, so a plain rename inside the class should not break references. Every use is in this file, so all of them change together.

This is part of a wider spelling cleanup in the same scripts, which fixes names like `enegry_shield_is_deactivated`, `birning_time`, `rotete_stat` and `status_Multiplaer`. I am keeping to renames and not restructuring the logic. No behaviour should change, so compiling cleanly is the real check. A quick play of the fire/wait prompt would confirm it still turns green or red and clears as before.